Geocoding a place that LocationIQ cannot find makes the search throw an unhandled exception, when it should just come back with no coordinates. Also, the web service addresses are hard-coded in several places, and they should be defined in one shared place.

Today the geocoding routine builds its search URL from a literal LocationIQ host and calls request.GetResponse() directly. For a place the service cannot resolve, LocationIQ replies with a 404 ("Unable to geocode"). WebRequest turns that into a WebException instead of returning the response. So the existing StatusCode check, which sets myLatLon to Nothing on anything other than OK, never runs, and the exception escapes. I'll catch WebException, but only when ex.Response is not Nothing, and take that response as the result. Error statuses then flow into the check that already exists. Real network failures have no response, so they still throw, and I'm not hiding them behind a fake "not found".

At the same time I'm moving the URL base to US_WebService_LocationIQ. This matches the EPSG and GBIF call sites elsewhere, which move to their own shared bases. I still need to confirm where these are defined. A test should show that an ungeocodable query returns Nothing, not an exception, and that a valid query still parses.